The CobraNet copy/paste SVID lists in DrivePack carry redundant (ushort) casts on some entries, which makes the arrays noisy and inconsistent with their uncast neighbours. The lists should read cleanly, with the same SVID values in the same order as today.

In the CobraNet branch, piGeneral.CopyPasteSVList and piInput.CopyPasteSVList are built as ushort arrays. Most entries are plain literals, but 14336, 14338, 14339, 14345, 14361 and 14608 are wrapped in (ushort) casts. Those casts do nothing. Each value fits in a ushort, and a constant int that is in range converts implicitly inside a ushort array initializer. The mixed style suggests these IDs need special handling when they don't. I'm dropping the casts so each array is a uniform list of literals. The same kind of redundant-cast cleanup is happening in the related DrivePack files.

I'm leaving the contents and order of both lists exactly as they are, including 5999, 401, 402 and the 2000–2002 input IDs. I'm also leaving the trailing whitespace alone. I'm not switching to a named-constant table, because that would be a larger change than a cleanup needs. The compiler will reject any literal that is out of ushort range, so nothing can change silently. A test, if one is added, only needs to assert that both arrays keep their current values in order.